Some locals in the DragonBones factory loader have vague names: `temp` holds the parsed skeleton data, and `ta2` holds the texture atlas. The name `ta2` reads like a typo for the nearby `ta` TextAsset. This makes the load-and-cache path harder to read. I want clearer, descriptive names here, with no change in behaviour.

When the loader runs, it reads the skeleton TextAsset into `ta` and deserializes it. `ObjectDataParser.ParseSkeletonData` stores the parsed result in `temp`. It then loads the texture, parses the atlas, and builds a `TextureAtlas` called `ta2`. Both go to `_factory` under `path`, and `temp` is also assigned to `dbData` and stored in `_factoryData[path]`. The names say nothing about their contents. `ta2` looks like a second TextAsset, which it is not. I'll rename them `parsedData` and `textureAtlas` and leave `ta` alone, since it really is the TextAsset.

This is a rename of locals only. Every use is in the same block, so nothing outside the method is affected, and the order of calls and the cached values stay as they are. This goes with other small clarity renames and removal of redundant casts elsewhere in the DragonBones code. No new test is needed. Any existing check that loading a path caches data under that path and returns it on the next call should still pass.